The entity class in Beltaro.POS9503.EDM can't say which branch (filial) and company (empresa) a record is headed to. It already has fields such as ENTRADA_POR, but nothing for the destination. The wanted outcome is that code using this entity can read and set a destination branch and a destination company. Both are optional, because many records have no destination. The values should round-trip through the data model like the other columns. Related work gives another entity its own branch and company identifiers.

Right now the entity exposes nullable Int32 scalar properties such as ENTRADA_POR. Each one follows the same shape: a private backing field, a setter that calls a partial OnXChanging hook, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged, then an OnXChanged hook. The attributes are EdmScalarPropertyAttribute with EntityKeyProperty = false and IsNullable = true, plus DataMemberAttribute. No property holds a destination branch or company, so callers can't record where the record is going.

I'll add ID_FILIAL_DESTINO and ID_EMPRESA_DESTINO in exactly that pattern and place them just before ENTRADA_POR. Copying the generated shape keeps change tracking and serialization consistent, and the partial hooks stay available for extension. I could make them non-nullable, but existing rows probably have no destination, so nullable is the right choice. I'm not adding navigation properties, only the plain IDs, to match how ENTRADA_POR is modelled. The other entity getting ID_FILIAL and ID_EMPRESA uses the same nullable style.

These properties only map if the conceptual and storage model, and the underlying table, also have columns with these names. That still needs a check, or the context will fail to materialize. A test should set each property to a value and to null, confirm the value is stored and returned and that property-changed notifications fire, and confirm a round-trip through the context keeps both values.